The configuration service has a set of small reliability bugs. Failed-update dump files get wrong timestamps in their names. A failed address update can hide the real error, or fail to restore the old settings without saying so. The copied-file count in the data directory copy is not reset between runs. The media server for quick config is chosen under the wrong condition. Media servers already at our site get reported as "different". Registry keys, message queues and processes are left open. I want these fixed so that logs, file names, rollback and resource use behave correctly.

Start with the failed-update dump file name. It is built with DateTime.Now.ToString("yyMMdd_hhMMss"). In .NET format strings, "hh" is the 12-hour clock and "MM" is the month. So the time part holds the month where the minutes should be, and two runs twelve hours apart can collide. The right pattern is "yyMMdd_HHmmss", with a 24-hour hour and real minutes.

In the address update catch block, updateRegistryValue is called to roll back to the old enterprise address and SQL settings. Right now updateRegistryValue swallows every exception with an empty catch. A rollback failure therefore disappears and nobody knows the registry may be half-written. I want updateRegistryValue to log the error and rethrow, so callers learn of the failure. That change means the rollback call in the catch path could now throw and replace the original exception, which is still needed for lResponse.Error. So I wrap the rollback in its own try/catch, log rollbackEx, and go on to build the error response from the original ex. Other callers of updateRegistryValue now see exceptions they never saw before. I still need to check those call sites and make sure each sits inside a handler.

The data directory copy starts lCopyDataDirTask and calls copyDirectory. totalFilesCopied is probably a field that tracks progress. It is never reset, so a second copy run in the same service lifetime starts from the old count. I reset it to zero right before the copy begins.

The quick-config media server check reads `Length > 1` and then takes index 0. The default server is only unambiguous when exactly one server is available, so the condition should be `== 1`. With several servers the choice should stay open. Also, `> 1` leaves the single-server case unset, and that is the one case where we know the answer. Sorting tel-dir media servers has a similar gap. A server is added to mediaServersatTelDirifdifferentfromYourSite whenever it is not already in that list, even if it is one of availableMediaServeratYourSite. I add that second exclusion so the list really means "different from your site".

The rest is resource cleanup. The registry key from RegistryKeyEx.CreateSubKey32Bit, the MessageQueue objects from SetupQueue, and the BackupRestorer Process are all disposable, and none are disposed. I wrap each in a using block. For the Process, returning ExitCode inside the using is fine, because ExitCode is read before Dispose runs. For the message queues, I assume SetupQueue returns a new instance on each call. If it instead caches and returns a shared queue, disposing it would break later sends, so I need to confirm that before relying on the using.

For tests, I would pin down a few things. The dump file name should match the expected 24-hour pattern at a known time. A forced failure in updateRegistryValue during rollback should still return a response whose Error comes from the original exception. The media-server selection should be tested with zero, one and two servers. Running the data copy twice should report counts starting from zero each time. Tel-dir rows whose MediaServer is at your site should be excluded from the "different" list.